Column header colours set on DataGridView controls by the resizer don't show up when Windows visual styles are enabled, because the headers are drawn with the system theme. The configured header background and text colours should appear whether or not visual styles are on.

Both places in the resizer that handle a DataGridView, the branch testing objCtl and the branch testing ChildCtl, set EnableHeadersVisualStyles to true and then loop over the columns to set header styling. With that flag true and visual styles active, Windows Forms paints headers with the theme and ignores the cell-style BackColor and ForeColor. So the colours set afterwards only show on machines without visual styles. The existing comment even says as much, which is the behaviour being reported.

The fix is to set the flag to false in both branches, so headers are drawn from their cell styles. The loop bound Count - 1 is inclusive, and a grid with no columns still gets the flag set. I'll update the comment in the first branch to describe the new behaviour. A test should confirm EnableHeadersVisualStyles is false on any grid passed through either path, including one with no columns.